When someone records into a note and stops or saves it while still speaking, the words heard up to that moment never reach the note. The note should keep everything that was said until recording stopped, so a quick save does not lose the last sentence.

In the note's stop method, isRecognizing is set to false first, and only then is LocalStopSpeechToTextEvent triggered. My reading is that stopping makes the recognizer flush what it has heard so far, probably synchronously during that event, and that the handler writing text into the note ignores results once isRecognizing is false. So the last partial utterance is dropped. The simplest fix is to trigger the stop event first and clear the flag afterwards, with a comment saying why the order matters. I prefer that to adding a separate "final result" path, because it keeps the existing guard. Whether the flush is really synchronous, and whether a later result can slip in, still needs a look.

The current test hides this bug. It waits until noteText is non-empty, or until 8 s pass, and only then saves, so recognition finishes first unless 8 s pass. I will change it so that Ann speaks from 2 s on and the note is saved at about 2.8 s, before she ends. Saving probably stops recognition. The test should then show that the stop-time text still lands in the saved note.